Audio ducking in SpeakWise.Services has two problems. First, if StartDucking is called from two threads at nearly the same time, both callers can get past the early "already ducking" check. The second caller then records the already-lowered volumes as the originals, so other applications stay quiet after ducking ends. Second, the device and session objects taken while ducking and restoring are never released. Repeated dictation sessions should save and restore volumes correctly, and should not build up audio COM objects over time.

Right now StartDucking tests IsEnabled, _isDucking and _deviceEnumerator before it takes _lock. The existing comment even admits that two callers can both pass that test and the lock only makes them wait their turn. The second caller then clears _originalMuteStates and the saved volumes, and captures the session levels again. By then those levels are the ducked ones, so restoring later only "restores" them to ducked. The fix is to check _isDucking again inside the lock, before anything is cleared. I am keeping the cheap check outside the lock so the common path stays fast. I'm not moving everything under the lock, and I'm not adding an interlocked flag, because the inner check gives the same result with almost no change. I'm also deleting the old comment, since it will no longer be true.

For the leak: GetDefaultAudioEndpoint returns an MMDevice, and sessions[i] returns an AudioSessionControl. Both wrap COM objects, and neither the ducking path nor the restore retry loop disposes them. Adding `using var` to each of them releases them at the end of each iteration or block. In the restore loop the session is already declared inside a per-iteration try, so disposing it there is fine. Still to check: whether the sessionManager or sessions collection should be disposed too, and whether any code keeps a session reference after the loop ends. If something does, disposing it here would break that code.

A test should call StartDucking from two threads at the same time, then StopDucking, and confirm that each session's volume is back to its level before ducking.